The node tree's context menu is shown by custom code: a right mouse-up over the selected node, or the Apps key or Shift+F10, pops up a freshly built menu by hand. This duplicates what the standard WinForms context-menu mechanism already does, and it can drift from how context menus work in every other control. I want the tree to hand its menu to the control's built-in context-menu handling, so mouse and keyboard invocation behave as standard. The menu must still reflect the current state of the right-clicked node, and must not appear when DisplayContextMenu is off.

Today ShowContextMenu takes the selected node, bails out if DisplayContextMenu is false or the node is null or disposed, calls RefreshContextMenu to rebuild currentMenu, and calls Show on it at a given point. OnMouseDown selects the node under a right click. OnMouseUp calls ShowContextMenu only if the node under the cursor is still the selected one. The key handler catches Keys.Apps and Shift+F10 and shows the menu under the selected node's bounds. So the tree re-implements context-menu display that the control already provides through its ContextMenuStrip property.

My plan is to let RefreshContextMenu, once it has built currentMenu, assign it to this.ContextMenuStrip when DisplayContextMenu is true, and to drop ShowContextMenu, the OnMouseUp override and the Apps/Shift+F10 branch. The control then shows the menu itself on right-button release and on the keyboard context-menu keys, probably through its normal WM_CONTEXTMENU handling. Keeping the popup logic and only refreshing the menu is the obvious alternative, but it leaves two routes that could both fire once a ContextMenuStrip is set, so I remove the manual one.

Freshness still matters: the node's state can change after it is selected, so OnMouseDown, after selecting the hit node on a right click, calls RefreshContextMenu whenever a node was hit and the selected node is non-null and not disposed. By the time the button is released the strip is current. For the keyboard path there is no such refresh; the menu is whatever RefreshContextMenu last built, probably from OnAfterSelect, so I need to check whether that is fresh enough. A right click over empty space hits nothing and does no refresh, so the previous ContextMenuStrip can still appear there; I should decide whether to clear it in that case. RefreshContextMenu disposes the old currentMenu before rebuilding, and if DisplayContextMenu was switched off after a strip was assigned, ContextMenuStrip could still point at a disposed menu, which needs a look.

A test should pin down that a right click on a node whose state changed after selection shows the updated items, that no menu appears when DisplayContextMenu is false, that the Apps key and Shift+F10 still open the menu exactly once, and that F2 and menu shortcut keys keep working.